The FPC1000M/FPC1000D controller needs a place in the shared state for what it reports over Modbus: its 64 real-time words and 16 input/output status words, all 16-bit, plus the on/off value of a remote command. Without this, monitoring and remote control of that controller cannot work. Turkish is also wanted as a display language.

Today `Common` declares `RealTimeByteData` as an unsized `Byte()` and has no array for the real-time words. The controller cycle copies 64 holding registers from address 0 and 16 from address 100 into shared arrays with `CopyTo`. `CopyTo` needs a target that already exists, has the right size and has a matching element type. A `Byte()` that is `Nothing` fails on both counts. So I am declaring both arrays as `UInt16`, with fixed bounds of 63 and 15. The index enums reach 63 for `JianKong30`, which fits those bounds. The coil write needs a shared on/off value, so I am adding a `Byte` flag, where 1 means on. The monitor form compares against `_Language.Turkey`, so I am adding `Turkey = 3` after `繁体中文 = 2`. That keeps the existing numbers, which any saved language setting probably depends on.

Changing the element type from `Byte` to `UInt16` means every caller that reads `RealTimeByteData` as bytes still needs a look. That includes `BitState`'s parameter type. I am also referring to `isLoadPicture` without the `ModDefine` qualifier. I still need to check that the name resolves to exactly one definition. A test should check that the two arrays have lengths 64 and 16, and that a full register read copies into them without throwing.